There is no way to forget the paired hearing aids from the hearing aid settings. A user who wants to start over, or to switch to other aids, has to be able to unpair them there. The app should then return to the setup selection, with no aids or pairing left stored.

Today HearingAidSettingsPageViewModel is an empty PropertyChangedHandlerBase. It has no navigation and no forget action, so the page offers nothing. I'm making it a SettingsMenuViewModel so its settings entries navigate like the other settings menus. I'm adding a ForgetHearingAidsCommand that awaits the unpairing service and then reruns the app launch sequence. I prefer the launch sequence over navigating straight to the setup page, because the launch manager probably already decides where an unpaired app starts. That keeps the routing in one place.

The test pairs the simulated Bluetooth aids, then goes through the drawer, Settings and Hearing aid settings, and taps "Forget hearing aids". It pins down five things: the top page is SetupSelectionPage, the old system is no longer selected, the provider holds no BLE system, PairingType is None, and no stored ids remain. The settings walk test also has to recurse into HearingAidSettingsPage and skip the forget button, since tapping it would unpair mid-walk.